The error title and message strings in InitParams, ReadParams and WriteParams are built by joining literal pieces with "+", and some are split across several lines. That makes fixed text harder to read and search for. The wanted outcome is each message written as one plain literal, with exactly the same text the user sees now.

In InitParams, ReadParams and WriteParams, sERROR_TITLE and sERROR_MSG are each made by concatenating constant literals such as "ERROR " and "PolarisView", or "The configuration file '" with "PolarisView.exe.config". Nothing dynamic goes into them. The compiler probably folds these into single strings already, so this is a readability cleanup, not a behaviour fix. Writing each one as a single literal makes the full message searchable as one string.

The main risk is changing the text by accident, so I'll join the pieces exactly. That means keeping the space in "ERROR PolarisView", the quotes around the file name, and the trailing ". " in ReadParams' message, which probably has more detail appended later. I considered a shared constant for the file name or title across the three methods. I'm leaving that out, because the ask is only to merge the literals, and each method keeps its own locals. A test, if one exists, should check that the shown title and message text are unchanged character for character.